The Spanish comments in this power/fade script, and in several other scripts, show garbled CJK characters wherever an accented letter or ñ belongs. "algún" shows as "alg煤n", "parámetros" as "par谩metros", "está" as "est谩". The comments are hard to read and look broken in any editor that opens the files as UTF-8. I want every affected comment to read as proper Spanish again, with the intended accents and ñ restored. Code behaviour must not change; this is about keeping the source readable and searchable for whoever maintains it.

The script itself works. `Update` calls `CheckToFade`, the power-selection code sets `powerSelectedNumber` and pushes "SelectedPowerType" and "PowerAnimationSpeed" into the Animator, and the fade logic drains `fadeImg.fillAmount` each frame. Only the comments around this logic are damaged. Every non-ASCII Spanish letter has become a CJK character. The pattern is consistent: ú becomes 煤 and á becomes 谩. That probably means the UTF-8 bytes were read with a Chinese legacy codepage at some point and then saved back.

The fix is to replace each garbled sequence with the letter it stands for and save the file as UTF-8. That covers "algún", "número", "parámetros", "está", "más" and "ningún" here. I am doing this by hand per comment rather than trying to re-encode the whole file. Other files in the same sweep show more than one damage pattern, so a single automatic conversion probably would not fix them all. In the bot powers configuration, for example, ó shows up as 髇 or 鏮 in some places and as 贸 in others. Some of those sequences likely lost bytes and cannot be round-tripped mechanically. The words are obvious from context, so restoring them manually is more reliable. I keep everything else in each comment as it is, including existing typos like "acutalizaación", "Controler" and "Uptade". This is an encoding cleanup, not a copy edit.

The same cleanup has to cover the other scripts that share the problem. That includes the bot powers configuration, the battle/player info script, the Photon/Steam connection script and the camera speed settings script. Any remaining files still need a look.

No identifier, string literal or logic line should change. Only comments change, so runtime behaviour is untouched. To check the work, the project should compile exactly as before. The edited files should be saved as UTF-8, so the editor does not re-corrupt them. A search across the scripts for CJK characters should come back empty.